Passing an empty string to SetProxy on a WFS or WMS source that has a proxy but no address yet does not reliably clear the proxy. An empty string should remove the proxy in that case too, so the source can be configured in any order.

For a non-empty string, SetProxy replaces the proxy and marks the source out of date. For an empty string, it clears m_SourceWFS.Proxy only when Proxy.GetProxy(m_SourceWFS.Address) returns a different URI than the address. When no address is set yet, Address is null, and GetProxy is handed null. With the usual proxy classes that probably throws rather than returning a comparable URI. Either way, the caller's request to drop the proxy is not honoured before an address exists. The WMS source has the same condition on m_SourceWMS and needs the same treatment.

I am adding an Address == null check before the GetProxy call in the else branch. Short-circuiting keeps GetProxy from ever seeing null. With no address, nothing can be "correctly bypassed", so clearing is the sensible result. I am keeping the existing rule that a proxy which already bypasses the address is left in place, because other code may rely on it. The doc comments in both files need to mention the no-address case.

A test should check three things. Setting a proxy and then calling SetProxy("") with no address leaves Proxy null and IsUpToDate false. With an address and a proxy that bypasses it, the proxy stays. With no proxy at all, the empty string does nothing.